Looking up an item's category by item name fails when the name differs only in quotes or full-width/half-width characters, so the item gets no category. In the self-pay VIP path this gives wrong category-based handling. Lookups should tolerate these formatting differences, matching the stored category keys.

Today `GetXmLb` checks `xmLbs` with the raw `xlXm` string. The self-pay VIP branch does the same with `info.XlXm`, and its comment says no normalisation is applied. The comment in the new branch states that the category keys are normalised when they are stored. From the call chosen, that normalisation is probably `RelaceSQM(true)` followed by `ToDBC()`, which I take to handle single quotes and convert full-width characters to half-width. I still need to confirm that against where `xmLbs` is filled. If the keys are normalised and the lookup string is not, any name typed with full-width characters or stray quotes misses and yields an empty category.

I normalise the lookup key at both places with the same chain, in the same order. I don't want to change the dictionary or how it is built, because the keys are already in the wanted form. In the VIP branch I keep `info.XlXm` itself untouched and use a local key, since later checks may read the original value. One edge case needs a look: a null `XlXm` throws, as it already did in the old code, because `ContainsKey` rejects a null key. Whether these extension methods handle null needs checking. A test should show that a full-width or quoted variant of a known item name returns the same category as the plain name, in both `GetXmLb` and the VIP path.